The test methods carry a "JobNN_" prefix (MenuTests, and likewise the battle, network and parts tests), which ties each test name to an outside numbering that means nothing in the code. Several even share the same number. The names should say only what behaviour each test checks, so they read clearly in test output and stay stable when the numbering changes.

Every [Fact] in MenuTests starts with a job number, for example Job01_MenuStart_LoadsDefaultsThenStoredValues and Job04_MenuPanels_SinglePanelLayersBannerExit. The rest of each name already describes the behaviour, so the prefix is noise. It also hints at an ordering that xUnit does not promise. The same pattern runs through NetworkTests, BattleTests and PartsTests. In PartsTests, Job25 and Job26 cover several unrelated tests each, which shows the numbers don't identify tests. I'll strip the prefix and keep the descriptive remainder unchanged, so the new names stay close to the old ones and no test body or assertion changes. Renumbering or reordering would keep the coupling I want to remove, so I'm not doing that.

The other test classes need the same rename so the suite stays consistent. In BattleTests there is a comment that points to a test by number ("Job13's"). It has to be reworded to name the behaviour, shooting, or it would reference something that no longer exists. I should also search for any filters or scripts that pick tests by the Job prefix, since those would probably break. Nothing new needs testing. The suite should still discover and pass the same facts under their new names.